Several signatures use bare type names that can keep the project from building. Parameters typed with the bare name ProjectInfo2 stop resolving once that type is reached through its enclosing helper, and the same happens to a few sibling types. The AREMA 2021 circular-column shear routine and other routines must compile again, with no change in behaviour.

AREMA_2021_Vu_CIRCOL in ShearCalculator takes its project and unit settings as a ByRef NumData typed with the bare name ProjectInfo2. ProjectInfo2 now appears to be a nested type inside ProjectInfoHelper, so the bare name probably fails to resolve, or resolves ambiguously, in this partial module. The fix is to qualify the parameter type as ProjectInfoHelper.ProjectInfo2. I prefer that to adding an Imports line at file level because the other files touched in this effort will qualify the name inline. That keeps the signatures consistent and avoids pulling every ProjectInfoHelper member into scope, which could clash with names like DesignSection or Boring. Those will get the same treatment elsewhere: SummaryTableBuilder.DesignSection and BoringHelpers.Boring.

The function body, the ByRef semantics and the return type stay as they are. Callers pass variables of the same type, so they should need no edits. I still need to check that no other unqualified ProjectInfo2 remains in this file or its partial siblings. The real test is a clean build, plus an unchanged result from this shear routine on an existing model.